The plugin's main class file carries clutter that makes it harder to read and triggers IDE warnings. There are using directives nothing needs, including one for the namespace the file already lives in. Some type names are fully qualified even though their namespaces are already imported. OnLoad also stores two path values in locals that are used only once for debug logging. I want this file tidied so the code and the analyzer output are clean, with no change to what the plugin does at load time or what it logs.

Right now the file imports Zensavo even though the class is declared inside namespace Zensavo. It also imports System.Linq and Rhino.UI.Controls, which probably nothing in the file uses, so I still need to confirm that against the parts of the file I am not touching. LoadPanel builds the panel icon as System.Drawing.Icon even though System.Drawing is imported. OnLoad declares its return type as Rhino.PlugIns.LoadReturnCode. Further down, OnLoad puts PlugIn.PathFromName(Name) and Assembly.GetExecutingAssembly().Location into pathFromName and location2, then passes each one straight to a single LogHelper.Debug call.

My plan is to drop the three redundant usings and shorten Icon and LoadReturnCode to their simple names. For the short LoadReturnCode to compile, Rhino.PlugIns must already be imported in the header above what I'm looking at. I'll check that before relying on it. I'll also check that no other imported namespace brings in a second Icon, because Rhino.UI is imported and an ambiguous name would break the build. I'll fold the two locals into the log calls. Both calls are evaluated in the same order relative to each other, though Location is now read after the first LogHelper.Debug call, and the log text and prefix stay exactly as they are.

The resource name, the RegisterPanel call and the exception-handler wiring stay as they are. Keeping the comment about the manifest stream matters, because a null stream still makes the Icon constructor throw. There is no behaviour to test. The check is that the build succeeds without new warnings and that the plugin still loads, registers its panel and writes the same two debug lines.